When BestReader downloads chapters in the background, several saves run at once and can be handed the same generated ID. That produces duplicate keys for rows such as chapters. Every caller needs a distinct ID even when saves run concurrently.

Right now IDGenerator reads the counter with GetColIDData. When a row exists, it takes IDF_VALUE as idseq and writes idseq + intStep back through UpdateData. The read and the write are two separate steps. If two threads both read before either one writes, they get the same idseq. I think that is what happens with BestReader's background chapter downloads, since they save in parallel.

The smallest fix is to make the read and the step one operation for all callers. I'll put a SyncLock on GetType(IDGenerator) around the block from GetColIDData through UpdateData. I'm locking on the type, not on an instance, because callers may create their own generators and a per-instance lock wouldn't stop them colliding. The prefix and padding code only works with the idseq already read, so it stays outside the lock.

This lock only covers callers in the same process. Other processes sharing the database aren't protected. I still need to check whether the branch with no counter row has the same race.

A test should run many concurrent saves and assert that every ID they get is distinct.